The Android binding points at the wrong Java package. Every JNI type name, field and method descriptor in the stopMyIpService binding, and in the related datatypes and client enums, names the com/drarebex package. The Java library the binding wraps uses com/geocomply, so class and member lookups fail at run time, on the first use of a constant or method. The bindings should resolve against com/geocomply. The managed namespaces should follow as Com.Geocomply.*, so callers import one consistent namespace. Member names and behaviour should not change.

The `IStopMyIpService` interface is registered as "com/drarebex/internal/stopMyIpService". Its three methods, `InvokeBuildConfig`, `CancelReason` and `ValueOf`, carry descriptors that take a `com/drarebex/workmanager/datatypes/Data` and return a `java/util/UUID`. The nested `BuildConfig` enum builds its `XAPeerMembers` table from "com/drarebex/internal/stopMyIpService$BuildConfig". It reads its static fields and calls `valueOf` and `values` through "name.descriptor" strings that embed that same package. None of this is checked at compile time. Java only resolves these strings when a member is first used, so a wrong package compiles cleanly and fails only once the code runs.

The cause is simply that the Java side lives under com/geocomply. Every hard-coded JNI string has to name that package. I also want to rename the managed namespace from `Com.Drarebex.Internal` to `Com.Geocomply.Internal`, and the `using` for the datatypes namespace to `Com.Geocomply.Workmanager.Datatypes`. The datatypes enums such as `ExistingWorkPolicy` and `ObserversOnOpt` move to that namespace in the same change. If this file kept the old `using`, `Data` would no longer resolve.

I could rewrite only the JNI strings and leave the managed namespace alone, so existing C# callers keep compiling. But the sibling bindings are moving their managed namespaces too. A half-renamed surface would mix `Com.Drarebex` C# types with `com/geocomply` Java types, and that is more confusing than one clean break. The assembly name in the connector strings, MELNOVIK.GCCoreSDKBinding.Droid, does not change, and neither do any member names or signatures. The JNI class name keeps its lowercase `stopMyIpService` spelling, and the member names keep the original Java casing.

The risky part is the connector strings on the interface methods. They name handlers such as `GetCancelReason_Lcom_geocomply_workmanager_datatypes_Data_Handler` on `Com.Geocomply.Internal.IStopMyIpServiceInvoker`. The invoker type is referenced here but defined elsewhere. I still need to check that it moves to the new namespace and that its handler method names change to match exactly. A mismatch there would only show up when Java calls back into managed code. The `$BuildConfig` suffix on the nested class name has to stay intact in every string: the `_members` table, both static field descriptors, and the `valueOf` and `values` return descriptors. The `values` method returns an array, so its return descriptor starts with `[L`.

Beyond this file, everything that still says drarebex has to change: `ExistingWorkPolicy`, `ObserversOnOpt`, the client enum whose type name `ǃ` is unclear, its Metadata.xml XPath comments, and probably the metadata and transform files and any consuming code. Afterwards I will search the whole project for "drarebex" and "Drarebex". That catches the strings the compiler will never flag. I also need to check that the Java library itself really exposes com/geocomply under the same class and member names. This change assumes only the package differs.

A device or emulator test should exercise each lookup path. It should read `IStopMyIpService.BuildConfig.ABuildConfig` and `CancelReason` and check they return non-null constants. It should call `BuildConfig.Values()` and check that the result contains those constants, and call `ValueOf` with a valid constant name. It should also call one interface method through a real implementation, so the descriptor and invoker connector are both exercised. A class or field lookup failure would be the regression this test has to catch. The same checks should run against `ExistingWorkPolicy` and `ObserversOnOpt`.